When the campaign map tries to move its camera toward a narrative's point of interest early in a chapter, it fails if fewer than two narratives of the current chapter have been completed. The target is chosen as the second-to-last completed narrative whose id shares its first three characters with the last unlocked narrative, and one or zero such narratives is not enough. With a single completed narrative in the chapter, the camera should move toward that narrative's POI. With none, it should fall back to the last unlocked narrative. With two or more, the behaviour should stay as it is now.

In `Map`, the camera-to-POI logic reads `progression.NarrativeUnlocked[^1]` and takes its first three characters as a chapter prefix. It then filters `NarrativeCompleted` by that prefix, materialises the result and indexes it with `[^2]`. The existing comment says this requires at least two completed matches. When a chapter has only just begun, there are fewer than two, so the index is out of range and the camera move fails. Near the start of a chapter is also exactly when a player is most likely to reach this code.

One option is to check the count first and skip the move when it is below two. That leaves the camera idle in the case that most needs a target, so I don't want it. I prefer to keep a single expression: put `DefaultIfEmpty(lastUnlockedNarrativeId)` after the filter, then `TakeLast(2).First()`. With two or more matches this still yields the second-to-last. With one match it yields that match. With none it yields the last unlocked id. The comment needs rewriting to describe all three cases.

The zero-match fallback hands the last unlocked id to `GetPoiFromPointOfInterestList`, which may find no POI for it. How a null `targetPoi` is handled afterwards still needs a look.

The test should cover the single-match case directly. Unlock ch1_01, ch2_01 and ch2_02, and complete ch1_01 and ch2_01, so the only ch2 match is ch2_01. Register a POI for ch2_01 on a node at (10, 0, 4) and call `TryMoveCameraToPOI`. The camera's world centre should then be (5, 0, 2), which is probably halfway from the origin. The class summary should also mention the camera behaviour.